The Impozit property's documentation says it returns 0 for an empty or invalid E3_15 "unlike the recalculation handler, which throws". The handler does not throw: it treats such text as zero too. The handler and the property should read E3_15 through one shared path, and the comment should describe the real behaviour, so readers are not misled.

Right now the recalculation handler parses E3_8, E3_9 and E3_15 itself. Each parse is wrapped in a string.IsNullOrEmpty check before int.TryParse. The guard does nothing useful, because TryParse already fails on empty or null text and sets its out value to 0. So the handler already counts empty or non-integer text as zero and never throws. That makes the doc comment on Impozit wrong. It also means the E3_15 parsing is written twice: once in the handler and once in the property. I plan to have the handler read impozit from Impozit and drop the redundant guards on the other two boxes, which leaves their results unchanged. I still need to check that Impozit's body really returns 0 on bad input, as its comment claims.

The v2_13 control repeats the same pattern, so I make the same change there, and probably in the other version folders as well. The comment should then say that Impozit matches the handler. A test should confirm that an empty box, a non-numeric E3_15 and normal values give the same clamped result in E3_16 as before. One example is 5000 - 3000 - 400 giving 1600, and another is a negative difference giving 0.